The convergence check on grid points has no test, so nothing stops it from being changed by accident. It should report convergence only when the most recent runs' costs stay within the given percentage of each other. Failed checks must leave the point unconverged.

As far as I know, a grid point collects Nelder–Mead runs through Add_NM_Run and decides whether it has settled with CheckAndSetConvergence(count, deltaPercent). That call returns a result and also sets Converged. None of the existing tests in this class cover it. The grid tests only look at GetBestPointsByCost. I want one focused test that pins down the window size, the tolerance and the flag together. I am not restructuring the check itself.

I will feed the point costs of 5, 2, 1, 1.005 and 0.998. The last three then differ by 0.007, which is about 0.7% whichever of them is taken as the base. So the test does not depend on exactly how the percentage is computed. A 0.5% tolerance over three runs must fail. A 1% tolerance over four runs must also fail, because that window reaches back to 2.0. Converged must still be false after both of those failed calls, which shows a failed check does not set the flag. Then 1% over three runs must pass and set Converged. As a sanity check, GetMinCostRun should return the 0.998 run. The point is built with a starting run at 100. I am assuming that run is not counted in the window, and the test probably confirms that.

Separately, RequiredPerformances keeps an _OptParams field that it never reads. I am dropping the field and keeping the constructor signature, so no callers need to change.